Across the UI code, every lookup of a data system casts the `DataSysID` enum to `int` before passing it to `App.Game.DataSysMgr.GetDataSys`. Every clone of a prefab casts the result of `UnityEngine.Object.Instantiate` back to `GameObject` with `as`. These casts repeat in dozens of places, clutter the call sites, trigger redundant-cast warnings and make the code harder to read. We want call sites that pass the enum directly and use the instantiated object without a cast. Behaviour must stay the same: the same data systems are found and the same objects are created.

In `ActivityFrameWrapper` nearly every method starts the same way: it calls `GetDataSys((int)DataSysID.DS_USER)` and casts the result to `DataSysUser` with `as`. A few places do the same for `DS_TASKLIST`. The item builders (`AddActivityIcon`, `AddShopItem`, `AddFundItem`, `SetNewValRewardItem`, the gift and gift-pack loops, the phone item and the score lottery rows) all call `UnityEngine.Object.Instantiate(prefab) as GameObject`. The same two patterns appear in `RequestListFrameWrapper`, `RuneChooseItem`, `HeroInformationFrameWapper` and the UI utils class, so this is a codebase-wide cleanup rather than a fix in one file.

The `(int)` cast exists only because the lookup takes a plain integer. I want `GetDataSys` to accept a `DataSysID` directly, so callers stop converting and the compiler checks that they pass a real data-system id. The other option is to keep the int signature and just hide the casts behind local helpers. That would still leave the manager's API weakly typed and would add indirection, so I prefer to change or overload the lookup and then update every caller. I still need to look at how `DataSysMgr` indexes its systems internally. An overload that forwards `(int)id` is the least risky choice if other callers, such as network handlers, still pass raw integers.

The `as GameObject` after `Instantiate` is redundant, but only as long as the prefab fields are typed as `GameObject`. In that case Unity's generic `Instantiate<T>` overload is chosen and already returns `GameObject`. I need to confirm the declared type of each field involved: `ScoreLotteryItem`, `ActivityPhoneItem`, `ActivityIconItem`, `ActivityShopItem`, `FundItem`, `ActivityRewardItem`, `GiftItem` and `GiftPackItem`. If any of them is declared as `UnityEngine.Object`, dropping the cast behaves differently depending on the declaration. A `GameObject x = ...` line fails to compile. A `var Obj = ...` line quietly gives an `Object`, and the following `SetActive` or `transform` access then fails. Either way the compiler catches it, which I prefer to the old `as`, since that could hand back null and fail later at runtime.

For the data-system lookups, the result is still cast to the concrete type with `as` or a direct cast, so nothing about nullability changes. `OnDestroy` keeps its null check on `userData` before unsubscribing from `Change`, because the data system can already be gone during teardown. That check has nothing to do with the cast and must stay. In the utils class, `GetName((GlobalType)reward.type, (int)reward.type)` drops the second cast. That is only a no-op if `reward.type` is already an `int`, which the neighbouring `(GlobalType)reward.type` cast suggests but which I should confirm.

Besides these files, there are probably other callers of `GetDataSys` across the project that use the int form. All of them need updating, or the forwarding overload needs to stay so the build keeps working. A project-wide search for `GetDataSys((int)` and `Instantiate(` followed by `as GameObject` should turn up the remaining sites. Comments and logic around them stay untouched. For example, the level offset notes in `HasGotRewardNewLevel` and the month-card check, which only accepts exactly 0 days, are outside the scope of this cleanup.

Verification is mostly compile-time. The project should build without new warnings, and each changed field should still produce a `GameObject`. At runtime I want a check that `GetDataSys(DataSysID.DS_USER)` returns the same instance the int-based lookup returned. Opening the activity frame should still fill the icon, shop, fund, reward and gift grids, and the month card and life card buttons should still read the daily-task state from `DS_TASKLIST`.